The data logger project produces a stream of compiler warnings about exception variables that are declared in catch blocks and never used, plus a couple of unused fields. That noise buries warnings that matter. The USB helper is released on form close through a method spelled "Dispost", which is a typo that makes the cleanup hard to find. The build should be free of these unused-variable warnings, and USB release should go through a properly named Dispose. Runtime behaviour must not change: the same errors are still swallowed or defaulted, and the device is still released when the main form closes.

Across the main form there are many try/catch blocks of the form `catch (Exception e1)` whose bodies never touch `e1`. Some are empty, like the ones that reformat `comboBox_start_mode_temp_l`, `comboBox_alarm_high` and `comboBox_alarm_temp1` through `comboBox_alarm_temp3` with `ToString("0.0")`. Others fall back to a default, such as "UTC" for the time zone, `SelectedIndex = 0`, or "30.0"/"70.0" for the alarm temperatures. Each one triggers an unused-variable warning. The humidity alarm handlers in another file do the same thing with `ex`, and so does the CSV loader with `ex_1`. That loader class also declares `sw_all` and `fs_all` fields that appear to be dead.

The fix that adds nothing new is to drop the variable name and keep `catch (Exception)`. A bare `catch` would also work, but keeping the type makes the intent explicit and matches what is there now. Suppressing the warning with a pragma would hide future real cases, so I won't do that. Logging the exception is tempting, but it would change behaviour and is a separate decision. In every block I only remove the identifier. The body and the caught type stay exactly as they are, so the same exceptions are swallowed and the same defaults apply.

`main_form_FormClosed` calls `usb_class.Dispost()`. I'm changing that call to `Dispose()`, which means the USB class needs a method by that name. I still need to check whether it is renamed there, whether it implements IDisposable, and whether anything else calls `Dispost` and would break. The comment about releasing the USB class on close stays true. Only the method name differs.

For the two fields in the CSV class, I need to confirm that nothing else references `sw_all` or `fs_all` before deleting them. `sr_all` is still used, because the loader disposes it, so it stays. The "single bad row rejects the whole file" comment still describes the catch, because only the variable name goes away.

Tests are mostly about staying the same. The project should build without the unused-variable and unused-field warnings, and ideally it can build with warnings as errors. Typing non-numeric text into the alarm and start-mode combo boxes should still leave the text untouched and throw nothing. A bad time zone offset should still show "UTC". A bad alarm value should still reset to "30.0"/"70.0". Closing the main form should still release the USB device through the renamed method.